The one-finger drag handler stores the finger's movement in a variable called touchDeltaMag. The name suggests a scalar magnitude, but it holds a 2D delta vector whose x and y components are used directly. Rename it so readers aren't misled. Behaviour must not change.

In the single-touch branch, I read touchZero.deltaPosition into touchDeltaMag. I scale it by mapCamera.orthographicSize / maxZoom, then subtract a Vector3 built from its x and y from the camera position, with screen y mapped to world z. The "Mag" suffix looks borrowed from the usual pinch-zoom pattern, where a delta magnitude really is a float. Here it is a vector, and someone skimming could wrongly think the pan only uses a length.

I'm choosing a plain rename to touchDelta over something else, such as inlining deltaPosition. The named local still reads clearly in three places, and the comments about scaling and the axis mapping stay attached to the statements they explain. The variable is local to this block, so only its declaration and two uses change. Nothing outside needs updating. Panning should behave exactly as before, so an existing drag test or a manual drag check should show the same camera movement.